When an edge is selected in a transformed sketch, the dimension direction stays in sketch space while its center point is placed in model space. If the sketch node is rotated or scaled, the dimension then points the wrong way. The direction should follow the same transform as the center.

In the single-edge branch, where dimension is 1, I take the two vertex points v0 and v1. I compute their midpoint in sketch space and then pass it through nodeTransform.TransformPoint, so selectionCenter ends up in model space. dimensionVector, though, is just v1 - v0 with no transform, and the comment says so openly. Under any rotation or non-uniform scale in nodeTransform, the direction no longer matches the placed center. That is the bug.

I plan to transform both endpoints and subtract them. This cancels any translation in nodeTransform, so I don't need a separate vector-transform call and I don't have to guess how that would treat translation. UnitizeIfNonZero still normalizes the result, so uniform scale only changes the magnitude it throws away. I'll rewrite the comment to match. A test should build a rotated node transform and check that the unit vector follows the edge in model space. It should also check that a pure translation leaves the vector unchanged.